The shared settings service has no place to keep the connected reader's express-mode state: its TCI value and whether express mode and MFA are on in the reader or requested by the user. It also cannot hold its admin key configuration, or the reader type, soft-charging profile and keypad/LF options picked when building a template without a reader. Screens cannot share this state across the configuration flow.

The settings interface now exposes user and session values such as LastName and SelectedLearnWebViewURL as plain get/set properties. The implementation backs them with auto-properties, while a few internal settings like EnableNFCVibrationFeedbackInternal are stored through AppSettings. Nothing currently describes the reader being configured, so screens in the flow have no shared place for it. I am adding these values to the interface: ecpTCIValue as hex text, the ECP and MFA flags, currentSeosAdminConfig, and the template-without-reader choices. This way every consumer resolving the interface sees the same state.

These are transient, per-reader values, so I make them plain auto-properties and do not persist them through AppSettings. Stale reader state surviving a restart would mislead the user. The account model also gains EcpFrame, whose characters 8 to 15 are the TCI value. It may be absent, so whatever fills ecpTCIValue from it should probably guard against null or short strings. A test should check that the implementation round-trips each property and leaves nothing in AppSettings.